The Extrusion serialization code reads badly. The point formatter is called through a method named `a`, once to write a Location string and once to parse it back, so nobody can tell the two directions apart without opening the formatter. The read context type is referred to from `App.Tools`, but the document reading context now lives in the `Xml` namespace alongside the other reading code. The read and write paths should name the point formatting and parsing methods clearly and use the `Xml` read context, with no change to the XML format produced or accepted.

Today the surface writer puts each point into one Location attribute by calling `App.Geometry.PointFormatter.a(point)`. When reading a Point element with a non-empty location, it calls the string overload `App.Geometry.PointFormatter.a(location)` to get a `PointF`, then adds it to the owner. The comment says the two calls are matching overloads of one formatter. That is the only hint of what `a` does, and it is unclear why the methods carry that name. Several signatures take an `App.Tools.XmlReadContext`: `ReadXml` on the surface and on the extrusion, the static `ReadSurface` and `ReadExtrusion`, and the `readContext` field of the nested read-context class.

I plan to call the formatter through descriptive names: `Format` for writing and `ParsePoint` for reading. A single overloaded name would hide the direction again, and the reader already has a Location string in hand. For the context I use `Xml.XmlReadContext`, which is the reading context that holds the file version, archive, definitions and collected warnings. Keeping `App.Tools.XmlReadContext` would leave this file tied to a type that is no longer the document's read context. `PathDecorator` stays in `App.Tools`, so `ReadExtrusion` keeps that parameter type unchanged. Only the context type and the formatter calls change. The element names, attribute names, the "Surface" and "Extrusion" name checks and the null-return contract all stay as they are.

Other code has to follow. `PointFormatter` must expose `Format(PointF)` and `ParsePoint(string)` with the same behaviour the old overloads had. Every caller that passes a read context into `ReadExtrusion`, `ReadSurface` or either `ReadXml` must now pass the `Xml` type. Those callers probably live in the path-decorator reading code and still need a look. Anything that builds `ColorReadContext` also has to assign the new field type. The empty-location case must keep skipping the point rather than adding a default one, and that guard stays in place.

A test should round-trip an extrusion with several surfaces and points through `WriteXml` and `ReadXml`, and check that the points come back equal. That includes negative and fractional coordinates, which catches any culture or precision drift between `Format` and `ParsePoint`. The test should also confirm that a Point element with no Location adds nothing, and that `ReadSurface` and `ReadExtrusion` return null on other element names and leave the list or decorator untouched.